The panel data access class needs to back the panel command and FTP batch jobs better. Today the command job has no way to ask which panels in a batch are currently online, so it cannot send commands only to panels that can take them. The service package lookup by account also drops the panel's device type, although callers need it to decide how to treat the hardware. Separately, there is no way to set a resident's time zone by account. The data access should cover all three, using the existing CpTbl columns.

Right now the class reads single values from CpTbl, such as the service package by panel id. GetPanelHardwareServicePackageId reads only ControlPanelServicePackageId by Account and fills Account and PanelServicePackage, mapping a NULL package to PanelServicePackages.None. It does not read DeviceType at all, so anything downstream that needs the device type has to query again or guess. The batch command work needs two more things from this table. It needs the subset of a batch's panels whose IsOnline flag is set, so online panels can get the command and offline ones can wait for a retry. It also needs a way to write TimeZoneId for an account.

For the online check I want a single query with a parameterised IN list. I will build one named parameter per id (@panelId0, @panelId1 and so on) rather than putting ids into the SQL text or making one round trip per panel. An empty list has to return early with an empty result, because "IN ()" is invalid SQL. The reader is read into a list and closed. Very large batches could reach SQL Server's parameter limit. That probably stays out of scope, but someone should look at the batch sizes the job sends. The time-zone update is a plain ExecuteNonQuery keyed on Account, following the pattern of the other writers.

For the package lookup I will add DeviceType to the same SELECT. A NULL maps to default of PanelDeviceTypes, and any other value is cast from the int, the same way the package column is handled. The PanelHardwareServicePackage type needs a DeviceType property, and the interface this class implements needs the two new methods. Tests should check several things: that only panels with IsOnline = 1 come back from a mixed list, that an empty list returns empty without hitting the database, that the device type round-trips including NULL, and that the time zone update reaches the right account.